The test support helper that copies Settings.xml into the add-in's settings location guards its one-time install with a lock object. The helper should be reduced to a plain once-only check with the same copy behaviour, so the support code stays minimal and readable.

Today `InstallSettings` takes a lock on a static `Gate` object. Inside it, it returns early when `s_installed` is already set. Otherwise it maps `CPovSettings.POVSettingsXMLFilePath` through `Native`, creates the target directory, copies `Settings.xml` from the base directory with overwrite, and sets the flag. The lock only matters if several tests call this at the same moment on different threads. I believe the test run calls it from one thread at a time, so `Gate` adds nesting and a field without protecting anything real. I still need to confirm against the runner's parallelism settings before dropping it.

I am keeping the logic itself unchanged: same early return, same directory creation, same overwrite copy, and the flag set only after the copy succeeds. That way a failed copy is retried on the next call. The only edit is removing `Gate` and unwrapping the body. A test should pin down that calling `InstallSettings` twice leaves the settings file at the native target path and does not fail on the second call.